The message grid misbehaves when the application runs on Mono. Each time a row is refreshed, its channel columns get check boxes or read-only text cells and its linked column gets an image or text cell, depending on whether the message is a child. Under Mono the new cells pile up in the row and the later columns end up out of place. Editing a data cell on Mono also throws, because Mono puts its own editor in place of the hex editor. The grid should look and edit the same on Mono as it does on .NET.

The row refresh method replaces five cells in each row: the four channel columns (colCan0, colCan1, colCAN2, colCAN3) and colLinked. Each one gets a fresh cell type chosen by Messages[row].IsChild. It does this by assigning straight into gridMessages.Rows[row].Cells[index]. On .NET that assignment swaps out the existing cell. On Mono the new cell is inserted before the old one instead, so the old cell is still there one position to the right. The row then holds more cells than the grid has columns, every later cell is pushed along by one, and the ReadOnly flags, values and styles set afterwards fall on the wrong cells.

I want one small private helper that every one of these five replacements goes through. It does the normal indexed assignment and then checks whether the row's Cells.Count is greater than gridMessages.ColumnCount. If it is, the assignment inserted rather than replaced, and I remove the cell at column + 1, which is the old cell that was pushed right. On .NET the count never goes past ColumnCount, so the removal never runs and behaviour there stays the same.

I thought about building the whole row's cell array up front, or removing the old cell before assigning. Removing first depends on the order in which each runtime handles removal and assignment, and it could leave a gap in the row. Rebuilding the row means rewriting all the value and style code that follows. Assigning and then fixing up only when the count shows a surplus relies on a single observable fact, works on both runtimes, and keeps every call site to one line. The surrounding code that sets ReadOnly, Value and Style by index can then stay exactly as it is, because after the helper returns the index points at the new cell.

There is an edge case. If a row somehow already had more cells than columns before the call, the helper would remove a cell after a proper replacement too. The grid's rows should normally match ColumnCount, so I accept that. The check also has to compare against ColumnCount and not a fixed number, so it keeps working if columns are added later.

The hex cell needs a change as well. Its InitializeEditingControl casts DataGridView.EditingControl to HexEditingControl and calls InitValue on it. On Mono the text box cell supplies its own editing control, so the cast gives null and the call throws. A null-conditional call means Mono simply shows the text as it is, while .NET still gets the hex initialisation.

A test, probably run under Mono, should load a mix of parent and child messages and refresh each row twice. After each refresh it should assert that every row's cell count equals ColumnCount. It should check that the channel cells are check boxes on parent rows and read-only text cells on child rows, and that colLinked holds an image cell on child rows and a text cell on parent rows. It should confirm that colPeriod, colDelay and colData still carry the ReadOnly flags and colours expected for their row. Finally, it should begin editing a data cell on Mono and confirm that nothing throws.